On the roles management page, a postback that arrives in a fresh session fails. This happens when the admin logs in again after his session ended and then acts on the page he already had open. The page should reload the roles and let the edit and update go through, so stale pages still work after re-login.

On postback, the roles control does not fill the dataset again. It reads dsRoles1 straight from Session["Roles.ascx.dsRoles1"]. When the session has expired and the admin logs in again, that entry is gone, so dsRoles1 ends up null. Anything that then uses it, such as the Edit and Update handlers, probably fails. The fix is for the else branch to call FillDataSet() when the session entry is null before it reads it back. This keeps the rest of the postback path as it is. I prefer this over always refilling on postback, because that would throw away the cached dataset and probably any pending changes it holds between postbacks.

For the test, I get the management page with one browser session. Then I hand its HTML and Url to a second, freshly logged-in Admin() browser and post back from there. It clicks Edit on the "Tester" row and then Update with "t3_role4". The test asserts that the database Description for IdRole 6 changed, and afterwards it restores the value to 'Tester'.